The bloom settings toggle script names its fields `qu` and `anti`, and those names say nothing about what they hold. `anti` even suggests anti-aliasing, though it holds a bloom effect. That makes the class confusing to read and easy to mix up with other settings toggles. The fields should have names that say what they are: the UI toggle and the bloom component. Behaviour must not change.

In `Start`, the class reads the `Toggle` on its own transform into `qu` and the camera's `BloomOptimized` into `anti`. It sets `qu.isOn` from the "bloom" PlayerPref and enables or disables bloom to match. It then registers a listener that calls `update`, which writes the choice back to PlayerPrefs. The only problem is readability. `qu` is opaque, and `anti` looks like it was copied from an anti-aliasing toggle and never renamed. I'm renaming them to `toggl` and `bloom`, and nothing else.

I'm not changing the repeated `mc.GetComponent<BloomOptimized>()` calls to use the cached field, even though the field is assigned and never read. That would be a small change in behaviour, and I want this to be a pure rename. The fields are private, so references outside this class are probably not a concern, but a quick search for the old names is still worth doing. Because the names change and nothing else does, there is nothing new to test beyond checking that the toggle still loads and saves the "bloom" preference.